The constant for the "Java window info" checkbox name is misspelled as `Control_checkBoxWindownInfo`, and several catch blocks name their exception `up` or `re`. This makes the code harder to read and search. Correct the misspelling and give caught exceptions one consistent, conventional name, with no change in behaviour.

The constant `Control_checkBoxWindownInfo` has the stray "n", but its string value is already "checkBoxWindowInfo". So renaming the identifier to `Control_checkBoxWindowInfo` leaves the control's runtime name, and any `FindControl` lookup by that string, exactly as it is. The rename only works if every reference moves at once. That includes where this form adds the checkbox with the "Java window info" label, and the check in the window-info handler that reads its `Checked` state. I also need to search the whole project for any other use of the old name. The compiler will catch any I miss, because the old identifier will no longer exist.

While I'm in there, I'll rename the catch variables `up` and `re` to `ex` in each handler. Each block only passes the exception to `MessageBox.Show(...ToString(), "Error")`, so the rename stays local to the block. There is no logic to test. A clean build is the real check. A quick manual run, ticking "Java window info" and confirming the fields still fill in, shows the lookup still resolves.